For a FederatedIdentityProvider that comes from the JSON wrapper, reading IdpProtocol, IdpType or ProvisionType through a plain FederatedIdentityProvider reference can throw. So can the base class's own members that read those values. Code that only knows the base type should be able to use these objects without surprise exceptions.

Right now the wrapper declares IdpProtocol, IdpType and ProvisionType as overrides of virtual enum properties on FederatedIdentityProvider. Its getters can throw, and the current summary comment says so plainly. Because of virtual dispatch, the throwing getter runs no matter how the object is referenced. That includes any base member that reads these properties, so generic code holding a FederatedIdentityProvider hits the wrapper's failure path without ever asking for wrapper behaviour.

I'll switch the three properties from override to new so they hide the base members instead. Code typed as the wrapper still gets the wrapper's getters. Code typed as the base, and the base's own members, should then read the base's values. The NetworkRate wrapper has the same problem with NetworkUsage and gets the same treatment. Other wrappers probably need it too, and it is worth checking whether the base properties should stay virtual at all.

The trade-off is that base-typed callers may now silently see whatever value the base holds instead of an error. Tests should pin down four things. Base-typed reads don't throw. Base ToString and equality work on a wrapper instance. Hiding didn't break existing callers of the wrapper type. Reads through the wrapper type behave exactly as before, including the cases that throw.